When the device refuses an uploaded file, such as a zip it cannot unpack, the install still looks successful. The error text comes back as if it were the response, and the caller throws it away. A failed upload should surface as a failed install, and the tests should cover that case.

Today the HTTP send helper in the RMI module catches WebException and every other exception and returns e.Message as though it were the server response. The interface methods throw that string away, so a rejected request looks the same to the caller as an accepted one. That is why an install that feeds the indexer a file it cannot unpack still reports success. I could parse the returned text for error markers, but the interface methods discard it anyway, and message text is fragile. Rethrowing from both catch blocks sends the failure to whoever called the interface method. I still need to check how the installer handles that exception. It should probably report a false result through InstallComplete and not crash.

In the existing install test, the non-clean branch is the one where the indexer still holds /flash/user/data/Earlier.txt. There I write a plain-text file named NotAnArchive.zip, enqueue it on installAddReplace, and assert that InstallComplete delivers false. The clean run stays as it is.